Two problems in the Going Nuts level need fixing. If a papaya is caught while no nuts of the current set's type are falling, the set should still be forced to three, pulse and clear its row; today that case is not handled or checked. And a freeze prop used in a round that is then restarted from the pause menu should not keep the new round's clock stopped.

The existing Going Nuts test catches a papaya after `gm.ClearFruit(gm.curFruit.m_type)` and checks only the score: 100, or 100 plus 50 for each falling nut beyond two. It never covers the edge where nothing of the set's type is falling. There the papaya should still complete the set at three, so the set sprite should leave `ui.curFruit`. The game code probably only completes the set when it finds falling nuts to count, so the zero case needs a check there. The second problem is restart. Freeze (`prop2Btn`, with `Context.frozentime` at 2) probably starts a timer or coroutine that outlives a pause-menu restart. The new round then begins with its clock held. The fix belongs in the restart path: it must cancel the freeze and reset the clock. Patching the next round's start would leave the stale timer running.

Similar pooled-dialog problems show up in other games here. The PauseUI quit callback and the FailedUI restart callback are now cleared when the dialog is loaded. I should check what else the restart path keeps from the old round.

For the tests, I destroy every falling nut of the current type with `PoolManager.DestroyEx` before clearing. I then check that the set's sprite name is gone from `ui.curFruit` after 60 frames. For freeze, I restart from FailedUI, use the prop, pause and restart. After 120 frames I assert that `Data.gameTime < Data.gameTimeMax - 1`, which shows the new round's clock is running.